The Program menu's Create item behaves like "insert part into assembly": it asks for an assembly instead of just creating the part, as the toolbar's Insert Part button does. Create should make the part file alone, with no assembly prompt, so both entry points agree.

Today OnInsertPartClick decides what to do from the sender's type. Any ToolStripMenuItem leads to InsertPart(true), the assembly path. Only a ToolStripSplitButton leads to InsertPart(false). tsmiInsertPart is a menu item, so it is sent down the assembly path along with tsmiInsertPartIntoAssembly. I'll compare the sender against the instance tsmiInsertPartIntoAssembly rather than its type, and let every other sender fall through to InsertPart(false). That covers the split button and the plain Create item. Adding another type check can't work, because both menu items have the same type. The catch is that any future handler wired to this method defaults to part-only, which seems the safer default. The Polish comment on the assembly branch should say "into assembly" as well.

The existing test already drives tssbInsertPart and checks the saved parameters and the "ValreVo: saved" line. I'll extend it: note ui.Modals.Count, click tsmiInsertPart, then assert that the save line now appears twice and that no new modal opened. So I need to keep a named reference to the Ui in the using statement.